The Havok animation wrappers under NetScriptFramework.SkyrimSE.Implementations still implement the public interfaces in the global Havok namespace. Those public types are wanted under NetScriptFramework.SkyrimSE instead. Plugin authors should find and cast types such as hkaBatchBlenderUtilities.WeightUnweightedFunctor there, and each wrapper should keep answering its own interface.

Today impl_228a_hkaBatchBlenderUtilities__WeightUnweightedFunctor derives from MemoryObject and implements global::Havok.hkaBatchBlenderUtilities.WeightUnweightedFunctor. Its Cast uses ReferenceEquals against typeof of that same Havok-namespace interface. On an exact match it sets the offset to 0, and otherwise it yields IntPtr.Zero. Once the public interface lives in NetScriptFramework.SkyrimSE, both references have to point there. The class has to implement the new interface. The typeof in Cast also has to change: ReferenceEquals compares the exact Type object, so a stale Havok type would make every real cast return zero without any error.

I keep the change narrow and spell out the fully qualified global::NetScriptFramework.SkyrimSE path. I don't add a using alias, which keeps it consistent with the other wrappers like impl_228f_hkaBone and impl_2290_hkaBone__DefaultStruct that get the same edit. TypeInfos and the single-branch Cast logic stay as they are. Any remaining references to the Havok namespace elsewhere probably need the same update. A test should check that Cast for the new interface returns Address, and that a type outside the wrapper returns IntPtr.Zero.